The colouring game's panels, such as the main list, the painting panel and the continue/restart choice, must open through the UI manager by name and get their own scripts initialised. After a fresh start, the manager must also stop working against the previous run's destroyed UI camera.

Right now, when the manager instantiates a panel prefab, it takes whatever YZDDUIBase sits on the root, calls Init and caches it in m_dicUIBase under _uiName. Panels are asked for by name, and the new panel classes are named after their panels. I want the lookup to resolve the type from _uiName with System.Type.GetType and fall back to YZDDUIBase when no type has that name, so the component fetched is the one that panel's logic lives in. One edge case still needs a look: GetComponent still returns null if the root carries no matching component, and then Init throws.

The Instance getter only builds a new manager when mInstance is null. After a restart, the static survives but its pCameraObj is destroyed, so panels would be parented to a dead camera. I will also rebuild when pCameraObj == null. A test should check that the panel returned is the named subclass and that the manager is rebuilt after its camera is destroyed.